On the client investment edit page, saving or removing an investment record identifies the row by its investment flow id alone. The owning client id is read straight from the posted form rather than from the page's own value. An edit or delete can therefore land on an investment that belongs to a different client than the one being edited. Changes should only ever touch records of the client shown on the page.

Right now the handler reads belong_client_flow_id from Request.Form["belong_client_flow_id"]. Only the emptiness check ("CS" comparison) uses it, not the update statements. Both the field-update statement and the soft-delete statement (investment_status=0) filter only on investment_flow_id = investment_code. Nothing ties the row to the client the page is working on, so any investment code that reaches the handler gets changed.

I'll read the client id from the page's belong_client_flow_id control (its .Value) instead of the raw form key. That makes the emptiness check and the SQL filters use the same source. Then I'll add "and belong_client_flow_id = ..." to both WHERE clauses, passing the value through this.SqlText the same way investment_code is. I'm scoping the statements themselves, not running a separate lookup first, because it keeps each action to one ExecSQL call. The existing db_res == 0 branch then covers a code that doesn't belong to this client, as it does for a missing row. One edge case: if the control is empty, the early "未保存客户基本信息" message still fires before any SQL runs.

The property-right and "other info" edit pages follow the same pattern and get the same treatment. Any insert paths that use the client id probably need a look too. A test should confirm that editing or deleting an investment under client A with client B's investment code leaves B's row unchanged, and reports the db_res == 0 case. It should also confirm that a matching code and client still updates normally.